The worm misbehaves whenever it isn't parented at the world origin. It decides it is far from the hero, and so speeds up, based on the wrong position. It also never realises it has reached its wander target. Separately, it ignores coin food because the tag check doesn't match the "Coin" tag the food actually carries. The worm should track distances in world space and eat coins like other food.

The worm's update compares this.transform.localPosition against hero.transform.position, and later against target.transform.position. It uses those distances for two things: tripling moveSpeed past 200 units, and calling NewTarget once within 1 unit. Mixing local and world coordinates only works when the parent sits at the origin. Under any offset parent, the catch-up check fires at the wrong range, and the arrival check can probably never pass, so the worm circles a target forever. I'll compare transform.position on both sides. That keeps the thresholds meaning what their comments say. Converting the hero's position into the worm's local space would also work, but it is more roundabout, and IceControl is getting the same world-space fix.

In OnCollisionEnter2D the worm checks for the lowercase tag "coin". The special-food setup names the coin model "Coin", and Laser, Bomb and Hero's magnet are moving to "Coin" too. Tag comparison is case-sensitive, so I'll match "Coin" exactly. The other food tags stay unchanged. A test should put the worm under a non-origin parent and check that it reaches a target and gets a new one. Another should collide it with a "Coin"-tagged food and check that the eat effect plays.